All three bracers currently get the same skill strength. Whether the skill boosts arrow damage or tower damage, it adds 20%. The bracers should scale instead, from soft leather to elven to goblin, so that better bracers feel more rewarding. The values should be easy to tune alongside the other scene data.

Right now MakeBracer hardcodes a percentage of 0.2f for both SkillImproveArrowDamage and SkillImproveTowerDamage. It takes only the type and an arrowSkill flag, and the loop sets that flag to true for indices below 2. The result is that soft leather, elven and goblin bracers all give the same 20% boost. Every other tunable for bracers (Bracers, BracerReload) already lives in SceneData, so I'll add a parallel float array there, indexed the same way as Bracers, with 0.1, 0.2 and 0.3.

I'll add a percentage parameter to MakeBracer and pass BracerSkillPercentage[i] from the loop. I prefer this over deriving the value from the index or the type inside MakeBracer because it keeps all the numbers in one data table. BracerSkillPercentage must be at least as long as Bracers, or the loop will index out of range. A comment should note that the first two entries boost arrows and the goblin's boosts towers. A test should check that each built bracer's skill component carries its table value.